The power-button LED code for the ITE Super I/O chips (IT8617E, IT8669, IT8677E, IT8732E) keeps its saved register values and "needs capture" flags in statics with meaningless three-letter names like cbb, cat, cbj and cax. Nobody can tell which byte holds the firmware value or the on or off pattern. Give these fields descriptive names so the LED routines and their tests can be read and maintained.

Each chip routine uses a flag that starts at 1u, such as cbb for the IT8617E. While the flag is set, the routine reads the chip's registers once, saves them and clears the flag. It sets the flag back to 1u when the config port reads 65535 and it falls back from port 46/47 to 78/79. On the IT8617E, cbj holds the byte at baseAddress + 3, cbh is that byte XOR 0x20, and cbe is cbh XOR 1. The three are written back for select, on and off. The IT8669 saves config registers 37 and 40 in car and cau. It writes cax (0x00) or cbo (0x21) into register 248 for select and on, and for off it writes caq (0x02) XOR cau into register 40. I'll name each field for that role: NeedsCapture, LedFirmware, LedOn, LedOff, MultiFunction25 and 28, BlinkerUnmapped, BlinkerOnGp41 and Gp41Bit. The other chips get the same kind of names.

This is a rename only. The initial values stay as they are (1u, 0x00, 0x21, 0x02), and so does every read, XOR and write. I'm not folding the fields into per-chip structs, because that would change more than naming. The PowerButtonLedTests constructor resets all four capture flags by name, so it must be updated too. The existing on, off and select tests should still pass as they are. I still need to check whether any other file refers to the old names.